The REM orchestrator's wait for a measurement to finish always takes its timing from the first instrument in the list. If that instrument is not valid, or has no REM data manager, the wait fails with a null reference instead of falling back to the other device. This can happen, for example, when the left instrument is present but not usable and the right one is fine. The wait should take its settings from whichever instrument is actually usable. If none is, it should still go on to the idle check rather than crash.

Right now WaitForNotBusy reads m_InstrumentList[0].FirmwareData.REMDataManager without checking anything. It then computes the wait from WaveformLength × Iterations ÷ (SampleFrequency / 1000), scaled to ticks, and calls WaitForADuration before VerifyAidsAreIdle. Run builds the list with left first when it is non-null. So entry 0 can be an instrument that is present but not valid, or one whose firmware data has no REM data manager. Either case ends in a null dereference, and the whole sequence aborts even though the second instrument could have supplied the timing.

I'll walk the list and take the REM data manager from the first instrument where IsInstrumentValid() returns true and the manager is non-null, typing the local as IREMDataManager. I could instead drop invalid instruments from the list inside Run. But other steps probably rely on the list holding both entries in left/right order, so changing its contents is riskier than choosing the reference at this one use site. If nothing qualifies, I skip the timed wait and still call VerifyAidsAreIdle. Failing here would just swap one crash for another, and the idle check is the real confirmation anyway. The comments in Run and beside the calculation need to say "first valid" rather than entry 0.

The integer arithmetic stays as it is. A SampleFrequency below 1000 still divides by zero, and one that is not a multiple of 1000 is still truncated. That is a separate concern from the one I'm fixing. Tests should cover four cases. With an invalid left instrument and a valid right one, the wait comes from the right's settings. With both valid, the left's settings still win. With a valid instrument whose REM data manager is null, it is passed over. With no usable instrument, there is no wait and no exception, and the idle verification still runs.